Several buttons on the settings and device pages can take the application down or quietly do the wrong thing. The CANopen buttons (NMT start, stop, reset, store and restore parameters, heartbeat) always talk to a fixed CANopen object instead of the selected driver. A value write the driver refuses, such as a name the CAN drivers do not know, throws instead of being reported. Replies from the hardware are not passed on to everything that listens for them, and the colours do not update after a connect. Every command should reach the selected driver, and any refusal should appear as an error notification.

Today most commands in this view model go straight to a driver object. The calibration, shunt-cal, reboot and ASCII/Modbus reset commands call `_mainWindow.canDevice.ExecuteCommand(..., globalCanID)`. The CANopen NMT, store/restore and reboot commands call `_mainWindow._canOpen.ExecuteCommand(...)`. `SetCanHeartbeat` writes through `_canOpen.WriteCommand`. `WriteValue` passes the value, formatted in the invariant culture, to `canDevice.WriteCommand` and catches nothing. Nothing stands between the button and the driver, so when a CAN driver throws on a name it does not know, the exception reaches the command handler unhandled. The CANopen buttons also bypass whichever driver the user selected.

My fix sends every one of these through a single route on the main window, `SendRawCommand`, which takes only the command name. I still need to confirm that it resolves the current driver and the CAN ID, and that it reports failures the way a refused connect is reported. I could wrap each call site in its own try/catch, but that would spread the same handler across twenty-odd methods and keep the hard reference to `_canOpen`. Routing through the window keeps one place that decides which driver is live. The other files point the same way: the page setup already swaps a direct `_canOpen.WriteCommand` for `UpdateSetting`, with the comment that a refusal is shown and the page goes on. For writes, `WriteValue` itself gets the try/catch and shows `ex.Message` through `ShowNotification` with `NotificationType.Error` and a duration of 5. `SetCanHeartbeat` then goes through `WriteValue`, so the heartbeat write gets the same handling and keeps invariant formatting. I should check that `HEARTBEAT` converts to float cleanly.

Driver selection also needs attention. `HardMessageReceived` on the main window has to hear `OnMessageReceived` like `OnMessageReceived` already does. I follow the existing pattern: detach it from the old driver on switch, and on the new driver do a `-=` before the `+=` so a reselect does not subscribe twice. The closing code in another file removes handlers in a loop because each `-=` drops only one subscription, so keeping at most one subscription here matters. I should also check whether that loop covers `HardMessageReceived`.

After a connect attempt, `STATUS_LEFT` is set from `driver.Status()`, but nothing refreshes the colour scheme. I call `GUIColourScheme()` right after it, before the `IsConnected` branch, so a failed connect also recolours. The log-loading path in another file also calls `GUIColourScheme()` on the status bar. The earlier `return` in the connect failure path still skips the call, and I need to decide whether that failure case should recolour too.

There are a few edge cases. `CanopenReboot` and `CanopenRebootFull` keep sending `NMT_RESET_COMMS` and `NMT_RESET_NODE` respectively, and the two restore pairs keep sending the same names, so behaviour per button does not change. Only the route changes. `CalRemove` still zeroes `GlobalTareValue` after sending, and `ShuntCalButton` still flips its label whether or not the send succeeds. I leave those as they are but should look at them later. Sending a CANopen command while a non-CANopen driver is selected now reaches that driver, which will probably refuse it. It should show an error rather than silently hitting an idle `_canOpen`.

A test should use a fake driver whose `WriteCommand` and `ExecuteCommand` throw. It should check that `WriteValue` and `SetCanHeartbeat` raise an error notification instead of propagating the exception. It should check that the CANopen buttons reach the selected driver with the expected command names. It should select the same driver twice and confirm `HardMessageReceived` runs once per message. Finally, it should confirm that switching drivers stops the old driver's messages from reaching it.